The update-check test helper starts a background thread to watch for balloon notifications even when the caller passes no list to collect them into. That thread does nothing useful there. Only start watching when a balloon list is actually supplied, so those runs stay leaner and the intent is clearer.

Right now the helper sets the update link, picks a temp app dir if none is given, and then always starts a background thread. Its loop condition, `balloons != null && !closed`, is checked on every pass. So when `balloons` is null the thread starts, fails the check at once and exits. Nothing breaks, but each such test creates a thread for no reason, and the null check sits inside a polling loop where it reads as though `balloons` could change between passes.

I'll move the null test outside, so the thread is only created when `balloons` is non-null, and the loop then depends only on `closed`. The polling body stays the same: every 50 ms, collect the text of any `BalloonWindow` form not already in the list. I don't need to change the `UpdateMenager` calls or the assertions. A test should check two things. When a list is passed, balloon texts still get collected. A null list should still run the update check normally, with no watcher thread created.